One feeder test compares the main form's feeder file name with today's date plus "_285_Feeder". That makes it flaky: a run that crosses midnight fails, and it also fails if the application builds the date part any other way. The test should check the behaviour that matters, which is that the name ends in "_285_Feeder" and that the main form shows the same name as the feeder assembly dialog, without depending on the wall clock. The file also carries some clutter to clean up: an unused using, an unused constant, unused dialog-answerer variables and a mis-indented attribute.

Right now the first test builds its expected value from DateTime.Now.ToString("yyyyMMdd") + "_285_Feeder" and compares it with textBox4 on h.MainForm. The app takes its own timestamp when it builds the name, and the test takes another one later. If midnight falls between the two, the test fails even though the code is correct. The test also bakes in the date format, which is not what it is meant to check. What it is really about is the feeder name flowing from the FeederAssembly form (fa) to the main form. So I want two checks. First, textBox_R_Feeder_Assembly on fa ends with "_285_Feeder", which keeps the machine-specific part. Second, textBox4 on the main form equals that text exactly. That pins down the hand-over and drops the clock. I decided against freezing or injecting time, because that needs hooks in production code, and this only needs a test edit.

One thing I still need to confirm is that fa is still open and that its textbox still holds the name when these asserts run. That should be fine, since fa is in scope in the surrounding try block. If the name is empty, the EndsWith check catches it, so the equality check cannot pass trivially on two empty strings.

While I am in this file, I am tidying the rest. The System.Data using and the Privat BindingFlags constant are not used anywhere in this file, though I should confirm neither is referenced before removing them. The `var a` bindings on DialogAnswerer are never read, so a bare using (new DialogAnswerer(...)) keeps the disposal and drops the name. The [Fact] on OpenedProjectTakesItsFeederFileAndMarksRowsThatDoNotFitTheirSlot is over-indented and has no blank line before it, so I am fixing that too. No other files need to change.